Validating a portable backup rejects backups it should accept. Every file under Spillerdata is parsed as a player document, so a playthrough's save files break the load. A path the manifest lists as missing is treated as a duplicate claim instead of an accepted absence. Any library or asset file fails the "unknown files" check, even though those files are checked separately. As a result, real backups with saves, unreadable files or artwork cannot be restored. I want validation to accept well-formed backups of this layout and still refuse duplicated, unknown or mismatched player and journal files, with Danish error messages.

Today `ValidatePortableContent` takes every manifest file whose path starts with "Spillerdata/" and is not a `.cartridge/control.json`, and reads it with `Storage.Read<PlayerDataDocument>` capped at 1 MiB. The player-data layout also holds save files inside a playthrough's `Saves/` folder or a `Konflikter/<x>/Saves/` folder. Those are not JSON documents, so any backup that contains saves fails before the library is even found. I will choose documents by where they sit in the folder, through a `PlayerDocument` predicate on the path. I will parse them with `PlayerDataFormat.Parse` on the path relative to "Spillerdata/", read through `ReadHeld(Child(...))` with `PlayerDataFormat.MaximumDocumentBytes`. That way the backup follows the same placement and parsing rules the player folder itself enforces.

The `Claim` helper has a second problem. It builds the missing set from `Path` and `Reason`, then marks each claim by adding `(path, "Files Unreadable")` to that same set. A duplicate claim throws, which is intended. But a path the manifest honestly records as unreadable also throws, because the pair is already present. One set is doing two jobs. I will keep duplicate detection in its own `claimed` set. The missing set will key on `(RelativePath, Kind)` from the manifest's missing entries. When a claimed path appears in it under the claimed type, I will require that the path is absent from the files. Otherwise the path must be newly expected, present in the manifest, and equal to the file the journal describes. For that equality I will compare the `CurrentSaveFile` records directly rather than going through `CartridgeUpdater.SameFile`. Whether record equality covers exactly the fields that matter still needs a check against how the manifest entries are built. I will also pass each path through `PlayerDataFormat.RelativePath` after the cheap textual checks. The old `Storage.Closed` call goes, so path rules stay the same as the player folder's.

The final sweep rejects any manifest file outside manifest.json and validation.json that was not claimed. Files under Bibliotek or Assets are never claimed here, so every backup with library metadata or artwork is refused as containing unknown player or journal files. I will limit the sweep to the top-level folders "Spillerdata" and "Lokale fremskridt" and leave the rest to `ValidateMetadataContent`. I considered claiming Bibliotek and Assets paths here instead, but then their rules would live in two places. In this part of the class, `ValidateMetadataContent` becomes a call to `ValidateRestoration` with the result of `ReadRestorationMetadata`, so metadata checks stay in one place. The manifest.json/validation.json exclusion is redundant under the new folder filter, but it is harmless, so I will leave it.

Messages from `Claim` become the Danish "Backupindholdet er ugyldigt.", matching the other user-facing errors here. `Intent` no longer needs to be partial, so I will drop the modifier.

Edge cases to keep in mind. A missing-listed path claimed under a different type than the one recorded falls through to the normal branch and must exist. A missing-listed path that also appears in the files is refused. A claim of the same path twice is refused even when it is listed as missing. Control files under `.cartridge` stay out of the document parse.

Tests should pin down several cases. A backup with saves in `Saves/` and in a conflict folder validates. A file recorded missing under its kind is accepted when absent and refused when present. A duplicate claim is refused. Bibliotek and Assets files no longer trip the unknown-file check, while a stray file under Spillerdata or Lokale fremskridt still does. A file whose size or hash differs from its journal entry is rejected.